The connectivity checker in the network service can crash or corrupt its per-adapter state. Timer-driven local and internet checks, network-change events and notification callbacks all run on different threads. They read and write the per-NIC connection status maps without coordination. A check that finds an adapter it has not recorded yet can fail when it tries to update that adapter's entry. Raising a status notification with no subscriber throws. The singleton can also be seen by other threads before its setup has finished. The checker needs to survive concurrent checks, new adapters and missing subscribers without throwing.

Today `_deviceConnectionStates` is a ConcurrentDictionary keyed by NICType, but each value is a plain Dictionary<string, ConnectionStatus>. The outer map is thread-safe and the inner ones are not. The wired and wireless internet checks, the local checks, EventCallback and the wired cleanup loop all touch these inner maps. They run from timers, a Task.Run in Init, and network-change events. Concurrent Add, Remove and indexer reads on a Dictionary can throw or leave it in a broken state. The simplest fix is to make the inner maps ConcurrentDictionary too. That changes the field type, the DeviceConnectionStates property, the maps created in Init, and every local variable that holds one. Anything outside this file that reads DeviceConnectionStates will see the new type and probably needs a look. Add becomes TryAdd and Remove becomes TryRemove.

There is a real bug in the internet checks as well. Both the wireless and wired paths enter their update branch when `!states.ContainsKey(guid)`, and then immediately assign `states[guid].Internet = con`. For a new adapter that entry does not exist yet, so the indexer throws KeyNotFoundException before EventCallback ever runs. EventCallback already adds a missing entry with Add and then handles the status type. So I only set Internet when TryGetValue finds an entry, and leave creating new adapters to EventCallback. I could add the entry right there instead, but that would duplicate EventCallback's creation logic in two places.

The wifi notification cache path has a smaller race. It checks `_notifyDataCache.ContainsKey(guid)` and then indexes twice, once to read the last item and once to clear. A concurrent removal between those calls would throw. A single TryGetValue, with null-conditional calls on the result, reads the cache once.

`NTStatusEvent(data)` throws NullReferenceException when nothing has subscribed, for example during early startup when Init's worker fires the first checks. Using the null-conditional invoke fixes that.

The singleton publishes `_instance` before calling Init, so another thread passing the outer null check can get an instance whose inner dictionaries do not exist yet. Init also calls `_instance.InitNTObserverTimer()`. I build the instance in a local, call Init on it, and only then assign `_instance`. Init then calls InitNTObserverTimer on itself, because `_instance` is still null while Init runs. I also update the doc comment to say "published". One remaining risk is the Task.Run in Init: it may call into code that goes through Instance before assignment finishes, which would re-enter the lock on another thread and wait. That only delays the worker and does not deadlock, because the creating thread does not wait on that worker.

The edge cases are a brand-new adapter showing up in an internet check, an adapter removed by the wired cleanup loop while another check reads it, and a cache entry that is missing. Tests should pin down three things. The first internet check for an unseen guid must not throw, and it should produce a notification that creates the entry. Raising a status with no subscriber must not throw. Instance must return a fully initialised object with both NIC maps present. Any test that reads DeviceConnectionStates also needs its declared type updated.